Mediators in the view layer each reach for proxies and register for notifications in their own way, through the Model, the Facade, NotificationCenter or View properties. This playfield edit mediator should follow the same conventions as the rest, so that all mediators read alike and depend on one consistent base API.

Right now this mediator reads the active playfield through this.Model.RetrieveProxy<PlayfieldProxy>() in two places. The first is at registration, so edit mode has a playfield before any notification arrives. The second is in the PlayfieldActiveChangedNotification branch, which also passes the playfield on to playfieldViewComponent. It subscribes through Facade.RegisterMediator with its list of notification IDs. Other mediators are moving to GetProxy<T>() and GetView().RegisterMediator, so this one is the odd one out. I switch both proxy lookups to GetProxy<PlayfieldProxy>() and the subscription to GetView().RegisterMediator with the same IDs in the same order.

Behaviour should not change. The initial read stays ahead of registration, and the type-check dispatch on notifications is left alone. The remaining mediators and the base class still need a look to confirm that GetProxy and GetView resolve the same instances that Model and Facade did. A test should check that Playfield is set right after registration, and that a PlayfieldActiveChangedNotification still updates it and calls SetPlayfield.